Encrypted module definitions (files whose name ends in "2") cannot be read, because the key the loader supplies does not match the one the module files are encrypted with. Fault codes parsed from a module are also not findable by ID through its fault-code configuration. In addition, VAG modules lose their fault-code offset, P-code display setting and freeze-frame type when the shared VAG fault data is first loaded, so later modules taking that data from the cache get wrong values. All of these should work.

In the ControlModule constructor and the VAG include loader, any file ending in "2" goes through StringFunctions.GetEncryptedFile with the key "slumberbeam1237535". The data files are encrypted with "slumberb", so the loader's key has to match. The other reader that opens encrypted XML has the same mismatch and needs its key changed too.

In the VAG block, FaultCodeFormat, FaultCodePacketLength and FaultCodeByteLength are copied from the module into VAGSharedObjects, but the next three assignments run the other way. They overwrite this.FaultCodeOffset, DisplayPCode and FreezeFrameType with whatever the shared object holds, which is probably defaults on the first load. The module therefore loses the values it just parsed, and the cache stores nothing useful for later modules. I'll make all six copies store into VAGSharedObjects. I still need to check the read path, where VagFaultsLoaded is already true, to make sure it copies those three values back into the module.

When fault codes are parsed, each one is only added to the PossibleFaultCodes list. FaultCodeConfig.PossibleFaultCodes, keyed by FaultId, stays empty, and that dictionary field is never initialised. I'll initialise it where it is declared and index each code into it as it is parsed. Indexing by key rather than calling Add means a duplicate FaultId overwrites the earlier entry instead of throwing.

Tests should encrypt a VAG module and its EOBD2_CLR include with the new key, and load the module twice, deleting the include in between so the second load must come from the cache. Both loads should report the same offset, freeze-frame type, fault IDs and fault descriptions looked up by ID. A plain XML module should also be checked, including a P-code lookup through FaultCodeConfig.